The entity components in the Dalnoro business layer each throw a different exception type when an input or precondition check fails. DataException, LocalException, DalnoroBaseException, DalnoroGeneralBusinessException, DalnoroSystemException and others all appear. Callers and the service layer therefore cannot tell a validation failure from a genuine system fault, and they cannot handle such failures in one consistent way. These guard failures should all surface as one shared input-validation exception. The OperationResultStatus codes and messages they carry today should stay as they are.

In this component, the statistics path checks that yearly and monthly parameter-file rows exist for every branch and month in the requested range. It also checks that the calendar file has a row for each branch and day. Each missing row throws DataException with a specific status (FAIL_OPERATION_STAT_REALATIVE_OVERALL_PARAM_FILE_YEARLY, _MONTHLY, or FAIL_OPERATION_STAT_GLOBAL_CALENDARFILE_ISINVALID) and a DataNotFoundFormat message naming the branch and date. The other entity components guard their inputs with a mix of types: LocalException, DalnoroBaseException, DalnoroServiceFaultException, BusinessException, DalnoroRulesException, and more. The real problem is that inconsistency. Nothing upstream can reliably recognise "bad input or missing reference data" as one category.

I'll switch each of these throw sites to InputParameterValidationException from ServiceShared.ServiceLayerShared. Each site keeps its status code and formatted message unchanged, so only the exception type changes. I could build a new shared base class for the existing types, but I'd rather not: the service layer probably already knows the shared type. Changing only the type keeps the status codes and messages callers rely on. In files that lack it, I'll add a using for ServiceShared.ServiceLayerShared. That using still needs checking in this file.

One caveat is that any catch blocks keyed on DataException or the other old types will stop matching, so those still need a look. Some of these are not strictly input failures. Examples are the Failed rethrow inside a catch after rollback, and the UnexpectedCondition guard. I'm still mapping them uniformly for consistency. Tests should pin that a missing yearly row, a missing monthly row and a missing calendar day each throw InputParameterValidationException with the same status and message text as before.